The wind direction and wind speed boxes still set their allowed content to the old `Numbers` value. The text box control now names its content kinds differently, so this form no longer builds. These two fields need to keep accepting only whole-number digit input, as they did before.

The wind direction field uses the format "000" and the wind speed field uses "00". Both set `AllowedContent` to `GarvelinTextBoxAllowedContent.Numbers`. The enum now has only `Any`, `Numeric` and `NumericDecimal`, so `Numbers` no longer resolves and the designer code fails to compile. Under the new control, `Numeric` lets a typed non-control character through only if `char.IsDigit` holds. That matches what these fields need: a bearing and a speed in knots typed as plain digits, with no sign or decimal separator. `NumericDecimal` would also accept '-' and the current culture's decimal separator, which would be wrong for these fields.

Elsewhere, the old `Integer` value maps to `Numeric` and the old `Decimal` value maps to `NumericDecimal`. Any other form still using `Numbers`, `Integer` or `Decimal` needs the same rename. I should search the whole project for those names. A test could type a letter, a '-' and a decimal separator into either box and check that all are refused. Digits and control keys such as backspace should still be accepted.